The discount totals in the report come out wrong for documents in a foreign currency. In one branch each, the with-taxes and without-taxes discount formulas add or subtract the tax amount unconverted, while every other amount in the formula is converted with the currency rate. Also, when converting the result rows fails, the error is swallowed and a partial list is returned with no sign of failure. Discounts must use the converted tax amount, and conversion failures must reach the caller.

The TotalDiscountsA SQL fragment builds discounts from the document line fields. In the with-taxes variant, the HasTaxIncludedPrices = 0 branch adds db.TotalTaxAmount directly. In the without-taxes variant, the HasTaxIncludedPrices = 1 branch subtracts it directly. Every other term is multiplied by db.CurrencyRate, so these two branches mix document currency with converted values. Whenever the rate is not 1 the discount is off by roughly the tax times (rate − 1). The fix that fits the rest of the expression is to multiply the tax term by db.CurrencyRate. The other two branches have no tax term, and the Round to {0} decimals stays as is.

The row-conversion method wraps its loop in a try with an empty catch and then returns list. A bad row leaves the report with the rows converted so far and drops the rest with no error. I want the exception to go to the caller, so I rethrow with a plain throw to keep the stack trace, rather than throw e. The comment above the try needs to say the new behaviour. The `e` variable then has no use, which may cause a compiler warning. Callers that relied on getting a partial list probably need checking, because they will now see the exception. The comment also notes that totalWithoutTaxes carries over when column 10 is null. That is a separate matter, and I am not touching it here.

A test should use a line with a currency rate other than 1 and check the discount in both the tax-included and tax-excluded branches against values calculated by hand. A second test should confirm that a row that fails to convert throws instead of returning a short list.